Calculation files for the project always land in a folder derived from the Documents or temp location. A user cannot point them to a folder of their own choosing. Users want to pick their own working folder, and the calculation files should then go there.

Right now ProjectWorkingPath builds its folder from ProjectWorkingPathLocation. It picks MyDocuments for DocumentsFolder and the temp path otherwise. There is no way to override that with an arbitrary folder. I will add a static string property that holds the user's chosen folder. In the getter I return it first, whenever it is non-empty, and only fall back to the existing root logic after that. A null or empty value must keep the old behaviour exactly. That way callers that never set the property see no change. An extra enum value would not work here, because an enum cannot carry a path.

In the stability code, CalculationBaseDirectory currently gets pushed onto the calculator inside the using block before Calculate. I will drop that. Instead, when the directory is non-empty, the piping calculator's FilenameCalculation becomes a file under a "Piping" subfolder of it. The name comes from StabilityCalculator.DetermineCalculationFilename. When the directory is empty, no filename is set. Tests should pin three things: a set UserWorkingPath is returned verbatim, an empty one falls back to the Documents or temp root, and the piping filename appears only when the base directory is set. I still need to check where the user's choice gets assigned.